When the advice server can't be reached, the app shows no advice at all if the local advice cache is older than its time-to-live. Offline users should still see the last advice they downloaded, even an old copy, rather than an empty section.

Today the catch block in the advice loader calls TryLoadFromCacheIfFresh, which returns false whenever the cache file's last write time is older than CacheTtl. The freshness check makes sense for deciding whether to skip the network. After the fetch has already failed, though, it just throws away the only data we have. I'll give the method an optional anyAge flag that defaults to false and skips the age comparison when it is true. Only the offline fallback passes true, so the normal fresh-cache path keeps its TTL behaviour. That is simpler than writing a separate loader. A missing or unparsable cache still returns false, as it does now.

The existing test writes the cache and relies on the server being unreachable. Its comment currently assumes the cache is from the last day. I'll update that comment. I'll also backdate the file's last write time by three days so the test pins the stale-cache fallback. This probably goes beyond the TTL, though I should check CacheTtl's actual value to be sure the test really exercises the stale path.